A ship weapon keeps firing after its component is turned off. Disabling the weapon should stop it from firing when the player holds Attack, and enabling it again should bring the fire back. Today, disabling a weapon has no effect on firing, so anything that relies on switching a weapon off does not work.

In BurstGun, HitscanGun and LaserWeapon, OnDisable only calls activeShipControls.RemoveFiringWeapon(GunFire) inside an `if (enabled)` check. When the component is disabled, `enabled` already reads false by the time OnDisable runs, so that branch never executes. GunFire therefore stays registered with ShipControls and keeps firing. The fix is to drop the `enabled` check in all three classes and keep only the null check on activeShipControls. I will not move the removal somewhere else, because OnDisable is the natural place to pair with registration. I still need to check that the enable path re-registers GunFire, and that it does not add a second copy when a weapon is switched on twice.

The test runs per weapon type: PLAYER_NORMAL (probably BurstGun) and HITSCANGUN. It equips the weapon in the tutorial battle and puts a barricade straight ahead. It then sets the WeaponRegistrator's `enabled` to false and holds Attack for 1, expecting the barricade's hp to stay at maxhp. Next it re-enables the weapon, holds Attack again, and expects the hp to drop. That covers both the stop and the recovery.